The log rotation code in DalneTec.Common.Logging names a local variable `fistDt`, a typo for "first". It makes the code harder to read and search. Rename it to a correctly spelled name, and keep the rotated file names and behaviour exactly as they are.

When the active log is rotated, the code reads `fileInfo.CreationTime` into a local called `fistDt` and `LastWriteTime` into `lastDt`. It formats both with the invariant culture as "yyyy-MM-dd_HH-mm-ss" and builds the destination name from `LogFileName`, a dash, the first timestamp, "__", the last timestamp and `_ext`. It then calls `MoveFile` and `InitLogFile`. The comment explains that the creation time marks the first record, so the intended name is clearly `firstDt`. The misspelling is all that is wrong. It sits next to `lastDt` and reads like a slip.

I rename the local to `firstDt` and update its single use in the path expression. Nothing else changes: the format string, culture, separator and extension all stay as they are. Because the variable is method-local, nothing outside this block can refer to it, and no other files need edits. A test is not really needed beyond the build passing, though an existing rotation test probably already pins the destination file-name pattern.